The main form of the backup/restore tool carries some leftover noise around the target address and the completion message. It calls ToString() on the target address, which is already a string. It copies the status label text into a variable that is never read. It turns the result message into an array just to iterate its characters. I'd like this tidied so the code says what it means, with no change to what the user sees or to restore behaviour.

Agent.TargetAddress is assigned straight from frmTextEntry.EnteredText, which is a string. So every ToString() call on it is a string converting itself. That happens in three places: when the textbox is first filled at startup, when it is passed as the default to the address dialog, and when the textbox is refreshed after the user confirms. I'll drop the call in all three. It is probably worth checking whether the property type is declared as anything other than string. If it is, removing ToString() would change compilation, so I want to confirm it is a plain string property.

In the operations-completed handler, presentMessageText captures lblOperationStatus.Text but nothing later in the method reads it. I'll delete it after confirming there is no use further down in the handler. The loop that builds the spaced-capital message iterates args.ResultMessage.ToArray(). A string is already enumerable by character, so the array copy adds nothing. Iterating the string directly yields the same characters in the same order.

Edge cases stay as they are. An empty ResultMessage still produces an empty display string. The trailing space the comment describes is still appended. I'm not touching the reboot decision or the Invoke flow. A useful test feeds "Done" through the completion path and checks the label reads "D O N E " with the trailing space. It should also check that the startup textbox and the dialog default match Agent.TargetAddress exactly.